Staff can already push live config rows such as "rates" through the staff config endpoint, but a live "loot" row has no effect on what monsters drop. When the row lists items for a monster type, those items should be added to that monster's normal drops, so drop tables can be tuned at runtime without a rebuild or restart.

Today the monster's death handling rolls gold, then builds the drop list from _definition.Loot only. It filters out entries whose Item is null, scales each Chance by rates.Drop, and hands the entries to LootRules.Roll with the monster's _rng. LiveConfig.Loot is keyed by text, and nothing on this path reads it. I'll look up the row by _definition.TypeId.ToString() and map each line to a LootDrop, resolving the item through ItemCatalog.Instance.Get. Then I'll concatenate those onto the definition's list before the existing null filter. Doing it this way means live lines go through the same drop-rate scaling and the same null-item skipping as built-in ones. A missing key yields an empty sequence, so monsters without a row behave exactly as before.

The test logs in Arda and puts a "loot" row that gives type 1 item 130 at chance 1. It waits for LiveConfig to pick the row up, then kills a live wolf. It asserts that the newest box owned by Arda holds item 130. The wolf's own lines might fill the box before the live line gets a roll, so I'll give it a seeded _rng. A finally block resets the row to "{}" and waits for it to clear, which keeps later tests from seeing the extra drop.